The shared power-test base exposes the hero who uses the powers through a field named `rose`, even though many tests start with another hero such as Seven, Doc or Wolf. In those tests a line like `rose.ModifyHealth(-10)` reads as if Rose were on the field when she isn't, which confuses anyone reading or writing power tests. The tests for map powers already had to name the real Rose `heroine` to avoid a clash. The acting hero should carry a name that says what it is in every test, whichever hero that is.

The `PowerMission` base keeps the acting hero in a field called `rose`. `Start(level, PlayerType, powers)` fills it with whatever hero the test asks for. The group tests then read and write it for Seven's leech, Doc's detox pulse, the hostility check after a charm, and Wolf's attack value. The helper `As(hero)` in `MapPowerTests` reassigns it whenever the pointer moves to another hero. So the name describes the first test that used the field, not its role. In `MapPowerTests` the clash is obvious: the real Rose has to be a local called `heroine` because `rose` already means "whoever is casting right now."

I'm renaming the field to `caster`. It is the hero whose powers `Use`, `Power` and `UntilDone` act on, and the name fits every hero type. I considered alternatives. `hero` is too close to the local loop variables and the `As(PlayerStateControl hero)` parameter. `player` is vague next to `mc.currCharacter` and `PlayerType`. Giving each test its own local alias would leave the misleading base name in place. With the field renamed, `MapPowerTests` can use the natural local name `rose` for the actual Rose. It fetches her with `Single(p => p.playerType == PlayerType.Rose)`, so she is always found by type and never assumed from the field.

The rename is purely mechanical, so it has to reach every user of the field. That includes the base class itself, `PowerGroupTests`, `PowerSupportTests` (heal, strike, critical focus, dodge, melee rush, the teleport tile check), `MapPowerTests`, and `SlipTests`. `SlipTests` builds a `PowerTests` by hand and reads `powers.rose`; that read becomes `powers.caster`, while its local stays named `rose` because there the hero really is Rose. Any other test classes that derive from `PowerMission` or reach into it probably need the same update, and I still need to search the whole project for them. Prose in comments and test names that mention Rose are left alone where the hero really is Rose.

No behaviour changes, so no new test is needed. The existing tests are the check: they should compile and pass with the same assertions. Those assertions include the leech balance `hurt + leech == caster.currHealth`, the poison cured on Doc, `far.IsHostile(caster)` being false, and the heal that brings the caster to full health.